Many source files in the Beyond.Business projects carry using directives that nothing in the file relies on. These include Qiniu, QiniuUtil, ChineseConverter, WsCaller and assorted Beyond.* namespaces. They clutter the headers, hide what each file really depends on, and get in the way of removing those packages. The stale imports should go, and behaviour and compilation must stay the same.

This file in Beyond.Business.API imports namespaces it never uses: Beyond.Business.Api, Beyond.Business.CustomsDeclare, BeyondV3.Utility, ChineseConverter, Qiniu.Common, QiniuUtil and WsCaller.WmsSrvInvokeRecord. The same pattern runs through many sibling files in the business layer. The likely cause is copy-and-paste accumulation. The noise matters because it makes the file look like it depends on Qiniu storage or the WMS caller when it probably doesn't. That blocks any effort to drop those references from the project. I will delete the unused directives and leave the remaining ones and their order as they are. I am not reordering or sorting them, so the change stays limited to removals.

The main risk is extension methods and type-name resolution. A directive can look unused yet still supply an extension method, for example from BeyondV3.Utility. Removing it could also change which type a short name binds to, because two namespaces might both define something like NameValue. So I have to check every removal against a full build, not just the IDE's greyed-out hints. The check is that the solution compiles cleanly with no new errors and no change in overload resolution. Existing tests should pass unchanged.